Clean up the tree-node handlers where a "G"-tagged group node with no children is labelled "(Not Installed)". Each handler has leftover clutter: a local set to -1 and then overwritten at once, and an unused tag string. This makes the intent harder to read. Behaviour must stay the same.

In the handlers, `i` is declared as -1 and overwritten on the very next line with the result of `e.Node.Tag.ToString().IndexOf("G")`. The -1 is never read, so declaring and assigning in one statement is equivalent. In the dummy-node branch, `string tag=e.Node.Tag.ToString()` is never used; only `dumNode.Tag` is compared against "-1". That line can go. One small side effect goes with it: the call on `e.Node.Tag` would have thrown if Tag were null. So dropping it can only remove an exception, never add one. I'm not renaming `i` here. A companion file makes the same cleanup and renames its local to `prefixIndex`, so matching that name might be worth a follow-up.

Everything else stays as it is: the `i==0` checks, the "(Not Installed)" duplicate guard, the try block and the dummy-node detection. A test should confirm three things. A childless "G" node gets the suffix exactly once, even across repeated events. A non-G leaf keeps its text unchanged. The dummy node still triggers the dummy-node handling.